UiSelect, the scrolling list used for picking levels and boats, has local names that hide what they mean. The per-row time and points copies are called `count` and `count1`. The flag passed to the change notification is `bValue`, though it really says whether the selected entry is unlocked. The drag flag `bDetectNoMove` reads as the opposite of what it does, because it is set when the touch has moved and the click should be ignored. I want these renamed so the names say what the code does. Behaviour must stay exactly the same.

In UiSelect, the row setup copies the time template (`uiNumber`) into a new UiTimeCount and the point template (`mPoint`) into a new UiNumber. It appends these to `listTimeList` and `listPointList`, but the locals are `count` and `count1`. The selection-change path computes `bValue` as the negation of `bIsLock` on the current level or boat entry and hands it to `mNotify.OnChange`. So it is a "can select" flag. In `Draw`, `bDetectNoMove` is set to true exactly when `mScrollTouch.GetLastTouchY().HasMoved()` reports movement after a release. It is then passed to `DrawLevel` and `DrawBoat` so that a drag doesn't select a row. The name says "no move" while the meaning is "moved, so ignore the click". That inversion is the real hazard for anyone editing this later.

I'll rename them to `rowTime`, `rowPoints`, `bCanSelect` and `bIgnoreClick`. All of them are method locals, so the rename can't reach callers or serialized fields. I'm not touching the parameter names of `DrawLevel`/`DrawBoat` or the `OnChange` signature in this file. Those may still use the old wording and are worth a look, but they aren't required for correctness. The same cleanup is being done elsewhere: UiTimeCount's `_millisecondNum` becomes `_hundredthsNum`, since it holds the fraction times 100. The map-select page and the checkpoint walk in Level also get clearer locals. I should confirm nothing else in the project refers to the UiTimeCount private field by name.

No logic changes. The lock lookup order stays the same, with level data checked before boat data. The `HasMoved` condition and the `ResetLastTouchY` call stay as they are. The sound still plays the same way, gated on `SOUND_ON`. A test needs little beyond compiling and a quick manual check. A tap on an unlocked row should notify with true and a locked row with false. A drag-release should still not select a row.